Importing Journal documents has several faults in the converter. When the Microsoft.Ink.JournalReader assembly is missing, the intended "Unable to load" error is probably never reached, and the assembly gets loaded twice. Memory streams, images and rich-text objects made during conversion are never released, so resources pile up on large notebooks. Diagonal strokes get rotation angles in radians while vertical ones get degrees, so imported shapes are rotated wrongly. All of these should behave correctly.

Four separate problems. The loader calls Assembly.Load with the short name, which probably throws its own exception instead of returning null. That makes the null check and its clear FileNotFoundException unreachable. It then calls LoadWithPartialName anyway and ignores the result. I keep only the partial-name load and assign its result, because it returns null when nothing is found, so the existing check works as meant. In the page-image branch, the MemoryStream and the System.Drawing.Image built only to test for a Metafile are never disposed. I wrap both in using statements, so the Metafile test becomes their body. ImportEmf takes the raw byte array, not img, so disposing right after the test is fine. I still need to confirm that img is not used further down. The same goes for richText: I dispose it once textElement.SuspendFormatter is set back to false, after checking that nothing later touches it.

The angle bug is a unit mismatch. The vertical case (dx of 0) yields 90 or 270, clearly degrees, but every other case returns Math.Atan(dy / dx) raw, in radians. I multiply by 180 / π so the whole expression is in degrees, matching the comments and the vertical branch. The types of dx and dy still need a look, because integer division there would truncate before Atan. Tests should cover a horizontal stroke giving 0, a 45° stroke giving 45, vertical strokes giving 90 and 270, and a missing-assembly run raising the intended FileNotFoundException.